The book viewer control has two misspelled identifiers. The public routed command for overwriting a bookmark is spelled "OvewriteBookMark", so every menu item, button or key binding that uses it has to copy the typo, and anyone searching for "Overwrite" will not find it. The private flag that blocks page commands during a turn animation is spelled "IsAnnimating" and named like a property, which makes it easy to misread. Please correct both spellings, so the command can be referenced as OverwriteBookMark, with page turning and bookmark behaviour left exactly as it is.

The control keeps a private bool, IsAnnimating, that guards page navigation. The next-page and previous-page command handlers return early while it is true. AnimateToNextPage and AnimateToPreviousPage set it only after AutoTurnPage starts, and only when EnablePageAnimation is on. OnLeftPageTurned and OnRightPageTurned clear it when the turn ends. The previous-page path also reads it right after calling AnimateToPreviousPage, to decide whether to hide grid_first and grid_second until the turn finishes. Separately, the class declares public static RoutedCommands: AddBookMark, OvewriteBookMark and GotoFrontCover. The second is bound to OnOverwriteBookMark and OverwriteBookMarkCanExecute in the method that registers CommandBindings.

Nothing is broken at runtime. The problem is the names. The handler methods already spell "Overwrite" correctly while the command field does not, so the mismatch is visible right in the binding line. The flag doubles the "n" and uses PascalCase, which in this codebase reads like a property rather than a private field. I'll rename the field to _isAnimating, following the usual underscore-camelCase convention for private fields, and the command to OverwriteBookMark.

I could keep the old command name as a second static field that points at the same RoutedCommand, so existing references keep compiling. I don't think that is worth it. The command is almost certainly consumed only inside this application, probably from XAML through x:Static or from a context menu or key gesture. Two names for one command would keep the typo alive and confuse later readers, so a clean rename is better. For the field, an auto-property or a dependency property is not justified. It is purely internal state, and turning it into a property would suggest it is meant to be observed or bound.

Every use of the field has to change together: both guard checks, the visibility check in the previous-page path, the two checks in AnimateToNextPage and AnimateToPreviousPage, the two places that set it true, the two page-turned handlers that reset it, and the comment in AnimateToNextPage that names it. All of these are in this class. The command is the riskier rename because other files reference it. I still need to search the project for "OvewriteBookMark", including XAML resource dictionaries, menus, toolbars and InputBindings. A XAML x:Static reference to a missing member may only fail at build time or at load time, depending on how the markup is compiled. I should also check for string-based lookups, such as a command name in settings or a resource key, that a compiler search would miss.

The edge cases all concern behaviour staying the same. The flag must still be set only after a turn actually starts, so that with animation disabled it stays false and never blocks navigation, as the comments say. The grid-hiding branch in OnPreviousPageCommand must still depend on whether the turn started. If a rename were missed, for example on the reset in one of the page-turned handlers, a leftover reference would simply fail to compile. Because the old field is removed rather than left beside the new one, that failure is the safety net. The cancel handlers, such as OnRightPageTurnCancel, should keep doing whatever they do now.

A test should check that the public command is reachable as OverwriteBookMark and that a binding for it exists in the control's CommandBindings with the overwrite handlers attached. The overwrite menu or button should still execute and still respect OverwriteBookMarkCanExecute. For the flag, a navigation test with animation enabled should show that a second next-page or previous-page command during a turn is ignored and accepted after the turn event fires. With animation disabled, repeated commands should all go through.